The map window has almost no test coverage: the status line, switching between maps, the behaviour at map edges and the name window are all untested. The test harness cannot support such tests today. A key press cannot be checked for whether it was swallowed, characters cannot be typed, context menu items cannot be chosen, input boxes cannot be answered, and there is no way to check that a window closed or to read back the saved settings. A test process may also fail to end while the program still shows windows. I want these map behaviours covered by tests that run reliably.

Right now each test runs in its own process through the shared Main, which finds the test type and method by name, invokes them, and returns 0 or 1. Returning from Main only ends the process if nothing else keeps it alive. The program thread started by Starte is marked as background. Even so, the map tests will leave the map window, message boxes or input boxes open, and I would rather not depend on how the runtime shuts those down. The documented intent is that the test's process ends after the test, whatever the program still shows. So I am turning Main into a Sub that calls Environment.Exit with 1 after writing the inner exception to standard error, and with 0 otherwise. The exit codes stay as they were.

Every map test needs the same start: write a given easycity.ini, start the program, dismiss the welcome MessageForm with Enter, and wait for the DLKarte. NamenTest currently does this itself with ZeigeKarte and a File.WriteAllText call. I am giving Starte an optional settings string that is written to easycity.ini in Ordner before the thread starts. Leaving it as Nothing keeps whatever file is there, so the default settings can be tested too. The welcome-then-map step becomes an instance method, Karte, on Programm. NamenTest then only keeps its settings, as a public OhneNamen constant that the new tests reuse. Its line starts with False, where the old private constant left that first field for the caller to add.

Drücke today posts OnKeyDown with BeginInvoke and gives nothing back. That is right for keys that open a modal window, because waiting there would block. For map switching and edges, though, I need to know whether the handler set SuppressKeyPress, and I need the caret position after the handler has run. So Drücke builds the KeyEventArgs itself and returns it. With an optional Warten flag it runs the call through Tue, which probably waits on the UI thread, instead of BeginInvoke. The default stays asynchronous, so existing callers that ignore the result keep working as before.

The name window tests need a few more inputs. Tippe raises OnKeyPress with a character. Wähle raises OnItemClicked on a ToolStrip for the item with the given text, which is what a click on a context menu entry produces. Antworte fills the first TextBox of an input box and clicks OK, or clicks Cancel when the text is Nothing. Finding the buttons by the captions "OK" and "Cancel" assumes an English InputBox, which I should keep in mind. Zu polls Visible every 100 ms until the form hides or the timeout passes, 10 seconds by default. Ini reads easycity.ini and splits it on backslashes, so tests can compare the saved fields.

Edge cases: Wähle uses First, so a missing menu text throws inside the UI call instead of in the test. Zu reads Visible through Lies on each loop, so it never touches the form from the wrong thread. Since Main now exits the process directly, any output a test needs to leave must be written before the method returns, and Console.Error is written first in the failure path.

The tests should pin down several things. The status line text at known caret positions, including the "Du bist am Standort!" case and the " ? km" form. Switching maps with the digit keys keeps SelectionStart and names the new map. Arrow keys at a map's outer edge are suppressed, except Up on map 2, while Left away from an edge is not. The default ini has the fields of the base setting. The name window shows the places of a cell.